On Android, the product screen sets up its "Nuevo Producto" toolbar item with misleading names. The local is called as if it were for orders, and the click handler name has a typo ("Muevo"). Rename them to match what they do, with no change in behavior, so the code reads clearly and matches the other menu pages being tidied.

On Android the constructor builds a ToolbarItem with the text "Nuevo Producto" and the add.png icon. It wires the item to BtnMuevoProducto_Clicked, adds it to ToolbarItems, and hides stacknuevo so there is only one way to add a product. The local is named toolBarPedido, which looks copied from an orders page. The handler name misspells "Nuevo". Both names hide what the code is for. The other menu views are getting the same kind of naming cleanup.

I'll rename the local to toolBarProducto and the handler to BtnNuevoProducto_Clicked. Only the local's declaration and its uses, the subscription and the method declaration change. Text, icon, the platform check and the call to mostrarNuevoProducto stay as they are. Any other reference to the old handler name needs a look, probably a XAML Clicked binding, or the build breaks. No new test is needed beyond checking that tapping the Android toolbar item still opens the new-product view.